The presenter code in MailBackup has misleading or misspelled names. The field holding the previously exported item count is spelled "m_OldExoirtedItemCount". The ChangedDestPath delegate's string parameter is called "p_objDataTable", as if it were a DataTable. Nearby presenters use throwaway names such as "l_ObjNo", "mThread" and "r". The names should be corrected so they say what each value holds, without changing any behaviour. Misleading names slow down review and invite mistakes.

In this presenter the old exported item count comes in through the constructor as p_oldExportedItemCount. It is stored in a field whose name has a typo, m_OldExoirtedItemCount. The field is read when the per-minute export rate is worked out: the current exported total minus the old count, times 60, divided by elapsed seconds. I will rename the field to m_OldExportedItemCount at its declaration, its assignment and that calculation. The arithmetic stays exactly as it is. The ChangedDestPath delegate takes a string but calls it p_objDataTable, probably copied from the DownloadComplete delegate beside it, which does take a DataTable. I will rename that parameter to p_strChangedDestPath. Delegate parameter names do not affect the signature, so handlers subscribed to it need no changes.

The same cleanup covers the other presenters. In the navigator's LookUpInHashTable, l_ObjNo becomes l_ObjFoundView. The BackgroundWorker local mThread becomes objBackWorker, which matches its f_objBackWorker_DoWork handlers. The history list r becomes lstHistory. All of these are private fields or locals, so nothing outside their files depends on them. I still need to confirm by search that no other reference to the misspelled field remains. A build is the main check. A simple test could pin the rate calculation for fixed counts and elapsed time, to show it is unchanged.